The C3 ad import for TellaNex has several problems with zipped and partly failed imports. XML inside a zip is decoded with the machine's default code page instead of its declared encoding, so non-ASCII text can come out garbled. The zip file handle is never released. The duplicate-file check compares the outer zip name with the stored entry name, so a zip can be imported again. A failure partway through leaves some ads saved and makes a retry look like a duplicate. The import should read the encoding correctly, detect re-imports reliably, and save all ads from a file or none.

DocumentFromZipEntry extracts the entry into a MemoryStream and turns the bytes into a string with Encoding.Default before calling LoadXml. Because the bytes are decoded before the parser sees them, the XML declaration and any byte order mark are ignored, and the result depends on the server's code page. Passing the rewound stream straight to XmlDocument.Load lets the XML reader detect the encoding itself. That is simpler than trying to sniff the declaration by hand. The ZipFile from ZipFile.Read is also never disposed. I'll wrap it in a using block around reading the first entry. That is fine because the document is fully loaded into memory before the block ends. Only zip[0] is read, and that stays as it is.

The duplicate check builds its predicate from fileInfo.Name, but headers store hdrFileName, which for a zip is the entry's FileName. So a re-uploaded zip is never matched. Comparing against hdrFileName fixes this for zips. For plain XML files it should still be fine, since hdrFileName is probably set from the file name in that branch, but I still need to confirm that. One edge case is entry names that include a folder path. They are stored that way already, so comparing like with like is consistent.

For partial imports, each C3AdHeaderEntity is saved inside the foreach over /AdBatch/AdEvent/AdEvents as soon as it is built. An exception on a later ad therefore leaves earlier headers committed. Since ImportFilename is set on them, a retry is then rejected as a duplicate. Building every entity first and saving once at the end would mean restructuring the loop. Instead I'll start a ReadCommitted transaction on the adapter before the loop and commit after it, keeping the per-ad saves. If anything throws, the uncommitted work should be rolled back when the adapter is disposed at the end of its using block. I should check that the adapter does roll back an open transaction on dispose, or add an explicit rollback. The duplicate UPC messages are built after the commit and don't affect it.

Tests should cover four things. A UTF-8 or UTF-16 zipped XML with non-ASCII characters should import intact. A zip should be releasable (deletable) after import. Importing the same zip twice should be flagged as a duplicate on the second run. Forcing an exception on the second ad should leave no headers from that file, and a retry should then succeed.